The ad manager misbehaves when its data is missing or ads fail to load. If the cached ad priority list cannot be loaded, requesting a banner or looking up a priority throws on a null list. Each new banner or interstitial request leaves the previous ad object alive. A failed interstitial load retries immediately and endlessly. Ads should degrade quietly, release old ad objects, and back off before retrying.

In Start, after loading PriorityList from SaveAdsPrefs.AdsPriorityController, the code calls RequestBanner unconditionally. GetAdsPriority then loops over PriorityList.Count. When Load returns null, probably because there is no cached list and the fetch failed, this throws. I guard both places: skip RequestBanner when the list is null, and return early from GetAdsPriority. A null list means no banner and no error, not a crash. RequestAdMobBanner and RequestAdMobInterstitial each assign a new BannerView or InterstitialAd over the old field without destroying it, so native ads pile up. I call Destroy on the existing object first. HandleOnAdMobInterstialFailedToLoad calls RequestAdMobInterstitial straight away, which gives a tight retry loop when there is no network. I schedule the retry with Invoke after 30 seconds. Invoke is simpler than a coroutine here, and the method is public and takes no arguments.

The interstitial still subscribes HandleOnAdMobBannerLoaded to OnAdLoaded. That is odd, but I leave it for now. I also still need to check whether the Unity and Audience Network paths have the same retry or leak problems. Tests should cover two things. First, an empty cached list gets fetched again. Second, when the fetch is unreachable, PriorityList stays null, no banner appears, and nothing throws.